Name generation sometimes freezes and often produces poor variety. When every combination from a character pool is already in the results, the build spins forever on that pool and never finishes or reports a count. Attempts made close together also tend to draw the same characters, so a pool yields far fewer distinct names than it could. Generation should always finish, simply skipping an attempt that cannot find a new name, and draws across the build should vary properly so each pool contributes as many different names as it can.

Right now each iteration of the per-pool loop, in both build paths, creates its own `new Random()`. These time-seeded instances are made in quick succession, so they can share a seed and repeat the same sequence, and attempts within a poem often draw the same characters. The do/while then redraws until `IsCheckName` accepts a name not already in BuildDt. Its only exits are success or an exception, so once every combination from `al` is taken, the thread never leaves the loop.

I plan to keep one `Random` as a field on the class and use it for every draw in both paths. Each draw then continues one sequence and does not restart from a possibly identical seed. Reseeding by hand, for example from a counter, would also work, but a single generator is simpler and is the usual fix. For the hang, I would cap the redraw loop. An exhaustive check of whether any unused pair remains would be exact, but it costs more and means knowing how BuildDt is queried. A cap of 100 draws is cheap and good enough. The condition becomes `!IsCheckName(names) && ++tries < 100`. Because the increment happens only after a failed check, `tries` reaches 100 only when all 100 draws were rejected. A success on the last draw leaves it at 99. In that case the attempt uses `continue`, adds nothing, and skips the `CheckNameChongYing` filter and the counting.

Both loops need the same treatment, since the second one duplicates the first. A test should use a small pool whose combinations are all already in BuildDt and check that the build returns. It should also check that names drawn in quick succession from a large pool are not all the same.